The event panel only has room for four banners. If the event list holds more than four events, Init breaks or cannot show the extras. Every event in the list should get its own banner, so longer lists display fully without failing.

Right now `_aGoEventObj` is a fixed array of four slots, and a comment says Init expects at most four events. Init still loops over every entry in `_EventList.event_list`. Each entry is probably stored into `_aGoEventObj[i]`, so a fifth event would overrun the array. The cause is the hard-coded size, not the loop. I could cap the loop at four, but that would silently drop events. Instead I'll grow the array with `System.Array.Resize` to `event_list.Count` when the list is longer. The resize goes inside the existing null check on the list. Because it is guarded by a less-than comparison, the array never shrinks and keeps at least its original four slots. I'll update the comment to match.

Other code that assumes exactly four slots, such as cleanup or the prev/next paging with `goButtonPrev`, still needs a look. It should iterate `_aGoEventObj.Length` or handle null entries. A test should run Init with more than four events and check that each gets a banner without an index error. It should also check that lists of four or fewer still work as before.